Loading a SQL-backed list editor through the Db service provider leaves its data reader open on the shared connection. On MySQL the next command on that connection, such as running a dataset query, is then refused. After a list has been fetched, the connection should be usable again.

The list-loading code calls CheckConnection, creates a command on the shared Connection, applies the optional SqlCommandPreExecute hook, and opens a reader with CommandBehavior.SequentialAccess. It then loops over the rows, taking the first field as the value and the second, if present, as the label. Neither the command nor the reader is ever disposed, so the reader stays open when the method returns. Providers that allow only one active reader per connection, MySQL among them, then reject the next command. The existing comment admits this. The fix is to declare both the command and the reader with using, so they are disposed when the method exits, whether it returns normally or throws. Explicit Close calls would miss the exception path. The using declarations also leave the loop untouched. I should still check whether other ExecuteReader calls in this class have the same leak.

The test needs a real MySQL connection, with the connection settings taken from EQ_MYSQL_* environment variables and local defaults otherwise. It should fetch a list through GetList using an editor whose SQL is SELECT 1, 'one' and check that the label is "one". It should then run GetDataSetBySql on the same connection and check that it returns one row. Before the fix, that second call fails.